The settlement-statement test only covers opening and closing the statement window on its own. It never exercises the path users actually take: opening a settlement in its editor from the statement's menu while the main window exists, saving it, closing it, and doing that again. Problems in that path, such as errors or message boxes appearing during save or close, orphaned settlement rows, or duplicate links between settlement and estimate, go unnoticed. The test should cover this round trip twice and still confirm that the estimate has exactly one settlement and that no settlement is left without its structure.

The test currently builds a settlement statement, opens frmSituatiiPlata for it, and closes it inside a Finally. Every message raised along the way is collected into mesaje through FereastraPrincipalaTests.mesajeInTimp. It then asserts that Link_Decont_Deviz has one row for codDeviz and that no Decont row points at a missing Structura, using the collected messages as the failure text. What it never reaches is the editor. The editor opens as an MDI child of frmWinDoc, and that is where saving can create duplicate links or leave stray rows, so the existing asserts have nothing to catch in that path.

I want the main window to exist without opening its usual startup form. I'll load the formatting settings, set Fereastra_Initiala to Nimic, save them back to the registry, and then construct frmWinDoc inside mesajeInTimp so any startup messages are recorded. Then, twice, I get the statement through frmSituatiiPlata.getInstance and show it. Next I walk every node of trvInvestitiiDeviz and select the one at level DecontDeviz. I click tsmiEditareDecontDeviz, find the open frmDeviz, click tsbtnSalvare, and close the editor. The statement closes in a Finally so a failure doesn't leave windows open. Controls are reached through membru reflection instead of changing their visibility for the test.

Two passes matter because a second open and save is where a repeated insert would turn up. I'm not sure whether getInstance hands back a cached form after Close, and running the loop twice covers both cases. The waits are fixed delays so the asynchronous loading can finish. The main window is disposed at the end. The registry setting is changed as a side effect, which probably deserves a look. The existing asserts stay as they are: exactly one link for the estimate and no orphaned Decont. That is what this round trip must not break.